Nothing checks that the default recording on the wave dialog actually plays through. Pressing its play button should start playback, size the progress bar to the recording's length and return the button to its idle label once the audio ends. A test should guard this.

The existing UI tests start the app against `Bus.SampleBox`, open a dialog with `Open<T>` and poll with `Isolated.Until` instead of sleeping. I can follow the same pattern for `WaveForm`. I open it through `menuListWaveButton`, click `defaultPlaybutton`, and wait for its text to become "停止播放". Then I check `playProgressBar.Maximum`. `Audio/default.m4a` lasts 2 s and the bar counts whole seconds plus one, so the value should be 3. Finally I wait for the text to go back to "播放默认录音". I avoid asserting the bar's current value mid-play, because that would depend on timing. The start and end labels and the maximum are the stable facts to pin down.

Teardown also needs a look. The harness closes every extra open form in `Application.OpenForms` order before clicking `closeButton`. With a playback dialog involved, I'd rather close the most recently opened forms first. That is probably safer if a later form depends on an earlier one. So I reverse that list before closing.